In the link-launch method of the velleno_u_cdcnsaut screen, the local variable that holds the value returned by SubscribeLink is called lDLo. The name says nothing about what it holds. Every SubscribeData call in the ezreports link, the add-note link and the two velleno_u_cdcnaut links passes this unclear handle, so maintainers have to work out what it means. It should carry a name that says it is the subscription identifier for the current link. The related screen code is getting the same naming cleanup. Behaviour must stay exactly as it is.

The method declares lDLo as a long initialised to 0 and resets it to 0 again before the session lookup. In each link branch it assigns lDLo from oIDB.SubscribeLink(...) and then passes it as the first argument to a run of oIDB.SubscribeData calls, which bind data items to controls or grid columns on this screen. After that, oISOL.LaunchScreenObject runs for the target component. The variable is only ever the handle that ties the data subscriptions to the link just registered. The name lDLo does not say so, which makes the link blocks harder to follow than they need to be.

There is no functional problem here, only a readability gap. I will rename the local to lSubscriptionID. It keeps the existing "l" prefix for longs, which matches the type prefixes of sOUInstID and bRetValue in the nearby declarations. The rest of the name states that the value is the subscription identifier returned by SubscribeLink. The other screen files are getting the same kind of cleanup: l__objExecutor becomes objExecutor, strClickEvX becomes sCallOutDetails, and MLConten and EvetContent get corrected spellings. So I am applying one consistent convention, not inventing a new one.

I considered a helper that takes a link specification and a list of bindings, since four branches repeat the same subscribe-then-bind pattern. I am not doing that now. The bindings differ in how they source values. Some come from single controls, where the last argument repeats the control name. Others come from grid columns, where the last argument is a column number. The two velleno_u_cdcnaut links share a target and the link ID "335059" but bind purpose and schemecode to different hidden controls. Folding all of that into a helper would change structure in generated-style screen code and carry more risk than a rename. It would also blur the point of this cleanup.

This is a pure local rename, so the things to get right are coverage and scope. Every assignment and every SubscribeData use in the method must switch over together. That includes the declaration, the reset to 0, and the reassignments in the ezreports, cdcnadddcn and both velleno_u_cdcnaut branches. A missed use would not compile, so the compiler catches it. I must not touch the string literals. Link IDs such as "12429", "711" and "335059", the data-item names, the control names and the column numbers all stay byte-for-byte the same. Changing any of them would break the mapping to the target screen. The comments about grid columns and hidden controls stay as they are, because they describe arguments, not the variable.

The variable is local to this method, so nothing outside it refers to it. The partial class may have other parts. I will still search the project for lDLo to check whether another partial or a sibling screen uses the same name and should follow the convention. Those would be separate locals, so a miss there would not break this method.

No behaviour changes, so tests only need to confirm the launch paths are unchanged. A useful check is that each link branch still makes a SubscribeLink call with the same component, activity and link ID. It should also confirm that the returned value reaches every following SubscribeData call with the same data-item names, controls and column arguments, in the same order. Finally, LaunchScreenObject should return the same target URL as before. A mock IDataBroker that records call arguments would pin this down for the ezreports, note-add and both velleno_u_cdcnaut links.